Loading a saved .solsano parameter file should leave the functions the product no longer has at 0. Those are tool position, rotary, FCS, filler, FCI, second filler, motor model and offset, PID FLI and EFEM, and the OV timer threshold. Today, whatever a file or an earlier drive read left behind is kept, and that value is then compared with the drive and written back to it. The filler check in the comparison also tests against the wrong value.

The drive tests for compare and write-all should show the real behaviour: the loaded set carries 0 for those functions and the drive ends up with 0 there. Right now they can pass only because of values left over from an earlier drive read.

When a .solsano file is loaded, the fields for the removed functions are now forced to "0", probably in the load path. Examples are SolsanoVar.strFci, strFiller2, strMotModelloTemp and strSogliaTimerOVTemp. The filler comparison now checks SolsanoVarCMP.strFillerTemp against SolsanoVar.strFiller instead of strFillerTemp. My concern is that the tests in this file do not really exercise any of this yet.

The problem is shared state. SolsanoVar and ParGen keep everything in static fields. In WriteAllSendsTheLoadedSetAndStoresIt, ReadParam_Rs232_Implement fills them from the drive, and the file is then created and loaded in the same process. Any field the loader does not touch still holds the drive's value, so the test cannot tell "loaded from file" apart from "left over from the read". The compare test has the same issue, because its create and load share one session. I want the load to start from the stores a freshly started program would have. The simplest honest way is to rerun the static initializers of SolsanoVar and ParGen through their TypeInitializer. The alternative is to clear fields one by one, which would drift as fields are added. I call this reset after the files are written and before they are loaded. In the write-all test, that means moving the SOLSANO load below the PARGEN file creation, so that both loads come after the reset.

For the compare test, the loaded set now has 0 for the removed functions, but the drive may hold something else. I write zeros to the drive first: two words at START_ADDRESS_RAM_BLOCCO_2 and one word at 3EEE, the FCI and motor-model words. After that, CompareFile(true) must still return 0 errors. I only zero those words, probably because the other removed items either already match or fall into the empty-means-"0" branch of the comparison. I still need to check that against CompareFile before relying on it.

For the write-all test, comparing raw ReadBlockFromRAM replies as whole strings is fragile. Each reply starts with a seven-character header, as in "@00RD00…", and ends with a check code. Once I edit individual words, that check code would no longer match. I slice each reply to its data words only, Substring(7, count*4), with the count taken from the hex word count. The concatenated string is then a plain array of 4-character words across the three blocks.

After WriteAll and a drive reset, the expected content is the original drive snapshot with the removed-function words replaced by "0000". Those are 3E80–3E86, 3EE2/3EE3, 3EED–3EEF, 3EFA/3EFB and 3FB3, which are word indices 0–6, 20, 21, 31–33, 44, 45 and 57 of the joined blocks. Everything else must come back unchanged. I keep the existing check that Par1_64[0] = "123" reaches START_ADDRESS_RAM_PAR_1 as 007B.

There are a few edge cases. The serial port may already be closed after Connect or between steps, so I guard the RAM writes in the compare test with an IsOpen check. The reset must happen after CreateFileSOLSANO, because creating the file needs the values read from the drive. In the compare test, the loaded file and the drive must agree before the comparison runs. The tests should pin down two things: a loaded set carries 0 for every removed function, and writing it stores exactly that on the drive.